The shared GUI base interface that the account-selection control implements has changed. Its control event and the common event handler delegate now have new names, and it no longer declares the gateway-access property. The control still points at the old members, so it no longer builds. It needs to compile against the updated interface while hosts keep getting its control, selection-changed and account-to-edit events as before.

Right now ucShtAbrSel binds its write-only QuavitoGateWayAcc property to IQuavitoGuiBaseMemberOld.QuavitoGateWayAcc. It binds its private QuavitoCtrlEvent to IQuavitoGuiBaseMemberOld.QuavitoCtrlEvent. All three events are typed as QuavitoGuiCommonEventHandlerOld. The interface now exposes the control event as TmxCtrlEvent with the delegate TmxGuiCommonEventHandlerOld, and the gateway property is no longer an interface member, so those Implements clauses break. I keep the member names QuavitoCtrlEvent, QuavitoSelectionChanged, QuavitoAccntToEdit and QuavitoGateWayAcc. That way code that subscribes to them or sets the property by name does not have to change. I map QuavitoCtrlEvent onto the renamed interface event, switch all three events to the new delegate type, and drop the Implements clause from the property so it becomes a plain Friend setter.

The setter assigns _GtwAcc. Other controls in the same migration each declare their own private _GtwAcc of type QuavitoGateWayAccess, so I declare one here too. Whether an existing _GtwAcc in the Member region or elsewhere would then collide still needs a check. Handlers attached elsewhere must match the new delegate's signature; they probably do if only the name changed, but that needs a look. A test should confirm the class builds and that QuavitoCtrlEvent raised through the interface reaches a subscriber. It should also confirm that setting QuavitoGateWayAcc still stores the gateway.